After a track's last floor, the Tombs seal cutscene runs: the players arrive, the track's part of the seal lights up, and the exit portal opens. The cinematic bars stay on screen afterwards, though, so the cutscene never visibly ends. Once the way out opens, the bars should go away so normal play looks right again.

TombsSealEvents plays the seal sequence. The players arrive at the track's spot, that track's part of the seal lights up, and at the end the exitPortal, a DistortPortal marked isTombsSealTeleporter, is activated if it is set. Nothing at that point takes down the cutscene bars. Whatever puts them up before the seal, probably earlier in this sequence or in the code that brings the players here, still needs a look. As things stand they linger after the sequence is over.

The closing step of the sequence is where the cutscene is known to be over, so I call UI.UI_Manager.instance._CutsceneBars.Hide() right after the portal opens. Hiding from the portal's own code would instead tie the UI to that object. I make the call whether or not exitPortal is assigned, because the bars should go even with no portal. I also update the class comment to say the bars go at the end. A test should check that the bars are hidden once the sequence finishes, and that this holds with no exit portal set.